The kontrola_bonova form, and the rest of the application, still sits in the old MinStockPrinting namespace. The product is now called Seltarex, and the code should say so. Every partial piece of the form has to move into the Seltarex namespace, along with every designer reference to the project's embedded icons. Right now the partial files agree with one another only because they all carry the old name. If the project's root namespace and generated resources change and these files do not, the form stops compiling, and its toolbar buttons and grid image columns lose their icons.

This part of kontrola_bonova is one slice of the form's designer code, the InitializeComponentPart9 method. It declares the partial class inside namespace MinStockPrinting. It wires up the toolbar buttons for the Deaktivacija and DnPonisteni tabs, and the image columns of the aktivacija and deaktivacija grids. Each of those images is loaded through a fully qualified path, global::MinStockPrinting.Properties.Resources. Examples are Item_16x, qrcode_row, VSO_Search_16x, CheckboxFieldColumnUncheck_16x, Refresh_16x, RemoveCommand_16x, DatePicker_16x, TopOf2Rows_16x and ComboBox_16x_24.

The rename bites in two ways. A partial class only merges with its other parts if every part declares the same namespace and class name. The other partial files of kontrola_bonova are moving to Seltarex, so if this one stays behind, it becomes a separate class. Its fields and its InitializeComponentPart9 would then no longer join the real form. The second problem is the global:: qualified resource references. They name the namespace explicitly, so once the generated Properties.Resources class lives under Seltarex, they will not resolve at all.

I want to keep the fix a literal rename. I change the namespace declaration to Seltarex and rewrite every global::MinStockPrinting.Properties.Resources prefix to global::Seltarex.Properties.Resources. The resource member names stay exactly as they are. I could add a using directive and shorten the references to Properties.Resources. But this is designer-style code, which is normally emitted in the fully qualified form, and regenerating it would write global:: again anyway. Matching what the designer produces keeps the file stable if someone opens the form in the designer later. A namespace alias to keep the old name alive would only add to the confusion the rename is meant to remove.

Some of the lines around these need care. The cell styles load their NullValue through resources.GetObject using keys such as "dataGridViewCellStyle297.NullValue". Those are string keys into the form's .resx, not namespace references, so I leave them alone. The lookup still depends on the form's manifest resource name. That name is probably derived from the root namespace plus the class name, so the project's root namespace and the .resx handling still need a look to confirm that the embedded resource is found under the new name. Properties/Resources.Designer.cs and Settings probably need regenerating under Seltarex too, and any other ResourceManager base name string that spells out "MinStockPrinting.Properties.Resources" needs a check.

Beyond this file, the form's other partial files need the same treatment, and so does the rest of the project. That means Program, the other forms, and any code that refers to MinStockPrinting by name. A search across the solution for the old name should come back empty before I am done. That includes strings used for reflection or manifest resource lookups, which the compiler will not flag. The project file's RootNamespace, and possibly the assembly name, should move too, so that newly added files and regenerated designers land in the right place.

There is no meaningful unit test for icon wiring. What I need to confirm is that the solution builds with no references left to the old namespace. The form should then open at runtime with all of its toolbar and grid icons in place, with no MissingManifestResourceException from the resources.GetObject calls. A small smoke test that constructs kontrola_bonova and asserts that, for example, toolBtnSearchDeaktivacija.Image is not null would pin down both the partial-class merge and the resource resolution.